In the user management view model, several names say something other than what the code does. The method that BtnModifyCommand calls is named OnlyDelete, yet all it does is open the modify form, and it sits under the deletion region. The select-all handler takes a parameter named only "bl". The paging query's out parameter is called displayCount when it is passed straight through as the total count. These names mislead anyone reading or debugging the modify and select-all flows. I want them renamed to match what the code does, with no change in behaviour.

The private method OnlyDelete just calls OpenUpdateForm(thisWindow, false), which opens the modify form in edit mode. The name implies a deletion. It also lives under the "删除操作" region, so a reader looking for the modify command's handler would likely skip it. The real fix is to rename it OpenModifyForm. The only caller I have to update is BtnModifyCommand's RelayCommand lambda in the other file. I should still search the project for other references to OnlyDelete, in case it is used through a command binding somewhere.

In IfAllSelectMethod, the bool parameter "bl" sets every row's Selected flag on the current page and decides whether the select-all branch runs. The name isAllSelected says that. QueryExecuteData's out parameter is handed straight to GetEntites, and it probably carries the total number of matching rows, not the displayed count. I'll name it totalCount, but I should confirm the matching parameter name on GetEntites before settling on it. The comment about argument order between QueryExecuteData and GetEntites stays, because the order itself does not change. ShowUpdateView stores the result of ShowModifyAndViewUser in a local and returns it at once, so I'll return the call directly. That has no effect on behaviour.

I'm not trying to restructure the region layout or move the method into a different region. That would make the change harder to review. Renaming is enough to stop the misreading.

No logic changes, so the existing behaviour is what a test should pin down. Clicking modify opens the update form in non-view mode. Select-all ticks the rows on the current page, and unselect clears them. Paging still reports the same total. A build confirms that every caller of the renamed method compiles.